The `DeleteByIds` method on the object identity repository takes a parameter named `objectIdentitiesId`. The name is awkward and reads backwards from how it is used. It should be renamed to a clear plural of ids. This keeps the public API readable and consistent for callers who use named arguments.

Today `DeleteByIds` takes an `IEnumerable<string>` called `objectIdentitiesId`. It opens a db context from `contextFactory`, filters `ObjectIdentity` rows whose `Id` is in that list, and runs `ExecuteTenantDeleteAsync` with `tenantProvider`. It returns true when any record was affected. The summary says an empty list deletes nothing and returns false. The logic is fine. The trouble is the name, which pluralises the wrong word. I'll rename it to `objectIdentityIds` in the signature and in the `Where` lambda. Behaviour stays exactly the same.

This is a public method, so renaming the parameter breaks any caller that passes it as a named argument. I need to search for `objectIdentitiesId:` across the solution and update those call sites. The `IObjectIdentityRepository` interface declaration probably uses the same name and should match, and any XML param docs on it need the same update. Existing tests for deletion, including the empty-list case, should still pass unchanged. No new tests are needed unless a test calls the method with a named argument.